Loading a GTJ keyword rule file can wipe out the current keyword table. Today the table is emptied before the file is read. If the file fails to load or parse, the error is swallowed and the user is left with an empty or half-filled table without being told. A file that fails to load should leave the existing keyword table exactly as it was.

Right now ReadXml starts by calling RevitModel.Current().KeywordTableGTJ.Clear(). It then loads the XmlDocument with a null resolver, walks the Type elements, and adds each value with its set of KeywordConfig straight into the model's table. A repeated Type value is skipped, so the first occurrence wins. Everything sits inside a try whose catch swallows the exception. If anything throws partway, whether in Load or on a missing attribute, the model keeps whatever was added up to that point, and the old contents are already gone.

My fix is to parse into a local Dictionary<string, HashSet<KeywordConfig>>. The duplicate check and the add both run against that local table. Only after the whole loop finishes do I clear KeywordTableGTJ and copy the entries across. I keep the model's dictionary instance and do not assign a new one, since other code may hold a reference to it, so clearing and refilling is the safer choice. The first-occurrence-wins rule stays the same because the check simply moves to the local table. The doc comment needs rewriting to describe the new behaviour.

A test should pin down two things. A file that is malformed or missing must leave a pre-filled table unchanged. A valid file must replace the table, and a duplicate Type must keep its first entry. The sibling ReadXml that fills the three tables probably wants the same treatment.